The balancer in DMSystem keeps its references to the special floor grids in static fields with clipped names: pal, busi and rando, next to the fully named temple and furnace. These fields are read and written from several places, including NpcManager, ElementsFactory and the floor tests. The short names make it hard to tell at a glance which grid is the palace, the shop NPC or the random item. I want these three fields named plainly and consistently with their siblings. Behaviour should not change at all: same nulling, same weight adjustments, same destruction and creation rules.

DMSystem holds five static MaskGrid references that the balancer uses to account for special features on a floor. Two of them, temple and furnace, say what they are. The other three are pal, busi and rando, and a reader has to work out that they mean palace, businessman and random item. They are used in the scene weight calculation, where each non-null grid subtracts its DMSWeightType weight from sRate. They are also used where the balancer destroys a feature whose probability is not exactly 1.0 and adds its weight back through DecideSLevel, and where it creates a shop when the businessman slot is null and businessmanProb is not 0.0. The short names add nothing and get in the way at every one of these sites.

My plan is a straight rename to palace, businessman and randomItem, so the names match the DMSWeightType entries ePalace, eBusinessman and eRandomItem and the sceneAttr probabilities palaceProb, businessmanProb and randomItemProb. I could wrap the fields in properties or fold all five into a keyed collection by DMSWeightType. That would change how callers reach them and goes beyond a readability fix, so I'm keeping them as public static fields with the same types and null defaults.

Because the fields are public, every external reference has to move at the same time or the build breaks. NpcManager.PreGenerate nulls all five and then reads the businessman slot to call SetShop. Its random-item path assigns the chosen grid. ElementsFactory assigns the shop grid and the palace grid, and the comment there naming the shop field needs updating too. FloorTests asserts that the palace entry grid is the same object as the field. I should also search the rest of the project, including any scene or editor scripts, for remaining uses of the old names. Any reflection or string-based lookup of them would not be caught by the compiler, so that still needs a look.

There are no real edge cases beyond the rename, since no logic changes. I just have to be careful that the comparisons stay exactly as they are: the != 1.0f guards on removal and the != 0.0f guard on shop creation. I also need to keep DestoryMyself as it is; the misspelling belongs to MaskGrid and is outside this change.

For testing, the existing floor test asserting Assert.Same between the palace entry grid and DMSystem.palace already pins down the palace wiring under the new name. It would be worth a similar check that after NpcManager.PreGenerate with a businessman probability of 1, DMSystem.businessman is non-null and bound as an NPC grid. A clean compile across the project is the main proof that nothing was missed.